The Excel wrapper classes don't compile. Their enum-typed properties and methods expose the framework's own enum types, such as XlCreator, XlParameterDataType and XlParameterType. Internally they pass values directly to and from the Microsoft interop object, which uses distinct enum types. The wrappers (parameters, windows, pivot fields, page breaks, trendlines, validation and so on) need to build and exchange enum values correctly with Excel.

In this parameter wrapper, the Creator, DataType and Type getters return m_obj's values straight out as the Prirevia.Office.Framework.Excel enums. The DataType setter and SetParam hand the framework enums straight to the interop object. C# has no implicit conversion between two different enum types, even when the names and values line up, so every one of these spots is a compile error. The same pattern exists in the other wrappers: Creator everywhere, Window's View/WindowState/GridlineColorIndex, the PivotField properties, HPageBreak's Type/Extent/DragOff, and the Trendline and Validation Add methods.

I'll put an explicit cast at each boundary. On reads it goes to the framework enum, and on writes and method arguments it goes to the Microsoft.Office.Interop.Excel enum. The obvious alternative would be to expose the interop enums directly from the wrappers, but that would leak the interop dependency into the framework's public surface, which the wrappers exist to hide. A switch-based mapping per value is also possible, but it is heavy and error-prone. A cast assumes the framework enums carry the same underlying numeric values as the interop ones. Values that don't match would pass through silently, so that correspondence probably needs a check, and a test per enum comparing member values by name would pin it down. SetParam keeps passing Value untouched and leaves validation to Excel.